Saving a table column in the management editor fails when the column has no configuration model loaded, because the save path assumes one is always there. Such columns should save normally, and their existing configuration should be kept instead of being lost or causing an error.

In the save logic of MgmtEditTableColumnModel, field.Configuration is always rebuilt by calling ConfigModel.SaveTo(true) and mapping each entry to a MgmtTableColumnConfiguration. When ConfigModel is null, probably for column types that have no editable configuration, that call throws a null reference exception and the save aborts. The permissions just below already handle their absence with PermissionConfig?.HasChanges, and only replace DMSPermissions when something changed.

I want the same tolerance for the configuration. A null-conditional call on ConfigModel, with a fallback to the current field.Configuration, keeps the stored values untouched when there is no model. It does not blank them, which an empty array would do. When a model exists, the behavior stays as it is now. I also need to reword the comment to say configuration is rewritten only when a model exists. A test should save a column with a null ConfigModel and check that it does not throw and that its prior Configuration array is unchanged.